Only the tutorial area gets an arrival that opens the objectives once the users are down. Every other area starts without them, so players never see what an ordinary area asks of them. Each area should present its objectives on arrival, and the tutorial should keep its own.

Right now the Animator whose controller is built once as "Arrival" is added inside the `if (tutorialScene)` block. Its "Arrival" state fires ShowObjectivesAfterDelay at 1f and then moves to a looping "Arrived" state. Because of where it sits, only the tutorial level ever calls ShowObjectivesAfterDelay. The fix is to move that setup out of the branch so every level gets it, boss area included, since BossArena runs afterwards. The tutorial block still sets `level.tutorial` and clears the distributors. I update the comment to say that in the tutorial the objectives are the tutorial's movie, which I expect ShowObjectivesAfterDelay chooses through `level.tutorial`. That is worth a check.

The catch for tests is that an objectives dialog left open over the kill cam stops it for good. So tests that kill the user need a reader that closes the dialog the way `click ObjectivesReturn` does. They also need a helper, Arrive, that runs frames until the dialog has been read and asserts that it was. Kill-cam tests in sessions, HUD and enemies should call Arrive before the death. That pins down that each area opens its objectives on arrival and that closing them lets the kill cam continue.